The board list's sort-on-stars ordering should be written as an explicit delegate, in line with how the project writes such callbacks, probably so it builds the same way everywhere. Players must see exactly the same order as now: fewest stars first, ties by board number.

When Globals.TheOptions.SortOnStars is set, BoardList takes the slice of ListAllBoardDataItems from FromBoard to ToBoard. It sorts that slice with a lambda that compares GetNumCompletedStars() and falls back to BoardNumber on a tie. That tie-break matters because List.Sort is not stable. Without it, boards with equal stars could come out in any order, which would break the "keep their number order" promise in the comment. I am rewriting the comparison as an anonymous delegate with explicit BoardData parameters and the same body, so the ordering does not change.

I am not switching to LINQ OrderBy/ThenBy, even though that would be stable. It builds a new sequence instead of sorting the list in place, and it would change more than this task needs. I am also leaving alone the repeated GetNumCompletedStars() calls inside each comparison, so behaviour stays identical.

Other lambdas in the project probably need the same treatment, and I still need to check them. A test should set SortOnStars and check two things: boards come out in ascending star count, and boards with equal stars keep ascending board number. With the option off, the slice should keep its original order.